The braking resistor view model has two problems. Clearing the selected brake (setting SelectedBrakeId to null) throws, because the setter always passes the value's text to the module controller. Also, after a module refresh the validity flag changes without notifying bindings, so the UI shows a stale valid/invalid state. Both need fixing so the panel stays correct.

The SelectedBrakeId setter calls SetProperty and then always calls _moduleController.ResistorSelectionIsChanged(_selectedBrakeId.ToString()). The existing comment already says that assigning null throws there. A null assignment can reasonably come from a cleared list or a reset, so I'll guard the call and forward only non-null selections. The other option is to send an empty string or null to the controller. I don't know how ResistorSelectionIsChanged would read that, so skipping the call is the safer choice. The property still updates and still raises its change notification for null.

In the refresh method, _isSelectedModuleValid is written to the field directly, and the comment says no change is raised for IsSelectedModuleValid. Bindings therefore never see the new value. That method already ends by raising changes for SelectedBrakeId, EnableResistorSelection and ModuleName, so I'll add IsSelectedModuleValid to that group and update the comment. Tests should check two things: setting SelectedBrakeId to null doesn't throw and doesn't call the controller, and a refresh raises PropertyChanged for IsSelectedModuleValid.